Batch upload on the file batch form touches the screen from its background work. While the upload runs, the status label text, the per-file progress bar, and the error boxes for a missing file or a too-long file name are all updated directly from the worker thread. The file list is also read from that thread. This can throw cross-thread exceptions or leave the form misbehaving mid-upload. Progress text, the progress bar and every refusal message should appear and be shown on the form's own thread, while the upload still runs in the background.

Today the upload button handler disables the controls and calls backgroundWorker1.RunWorkerAsync() with no argument. The DoWork handler then runs on a pool thread. It iterates dgvUpFileList.Rows, sets lbInfo.Text twice per file ("正在上传创设材料，请稍后 " and "正在上传备案通知书预览文件，请稍后 "), and calls the file-check routine. On a missing file or a name over 100 bytes, that routine calls MsgBoxUtility.ShowError straight from the worker. The piece-done callback FilePieceDoneCallback2 assigns progressBar1.Value, probably from the uploader's own thread. All of these are UI accesses off the thread that created the controls.

I could move everything into ProgressChanged and RunWorkerCompleted. That needs ReportProgress plumbing for several kinds of messages, though, and the file-check routine returns null and expects the error to have been shown already. Marshalling each touch point with Invoke is smaller and keeps the flow synchronous: the worker waits until the label is set or the error box is dismissed before it carries on. Blocking on the message box is the behaviour users see today, so Invoke rather than BeginInvoke fits.

For the grid, I snapshot the rows on the UI thread before starting, as a List of DataGridViewRow from Rows.Cast, and pass it as the worker argument. DoWork then loops over e.Argument instead of dgvUpFileList.Rows. The row objects are still grid objects, so reading Cell values from the worker is not fully clean. But the collection enumeration no longer races with the grid, and the grid's delete column is hidden and the type column is read-only during upload, so the rows should not change. The progress bar uses progressBar1.Invoke and the rest uses this.Invoke. Both post to the same form thread.

There are edge cases. If the form is closed while a callback is pending, Invoke could throw on a disposed handle. I need to check the close path, since the test waits for btnUpLoad to re-enable before closing. Any other MsgBoxUtility call or label write reached from DoWork or the upload callbacks still needs a look. I am only fixing the ones I can identify.

A test should run the form modally with two chosen files: a docx that goes through conversion and a pdf whose name exceeds 100 bytes. It should record the managed thread id on every lbInfo.TextChanged and in the message-box handler. It then asserts there are at least three recordings, all equal to the screen thread's id, and that the "文件名过长" message appeared.